Two problems in the LAN tester. When signing in to a share works but starting the test then fails, the share connection stays open. It should be closed so that a failed start leaves nothing behind. Separately, the Elapsed stat goes back to 00 hours once a run passes a day. It should keep counting, so 25 hours reads 25:01:01.

In the start path, the catch block only stores ex.Message into error, and OnStarted then reports the failure. If the sign-in already set _connectedShare, that connection stays open, and _connectedShare still points at it even though nothing is running. I'll call NetShare.Disconnect on it in the catch and clear the field. I'm doing it there rather than in OnStarted because the catch is the first place that knows the start failed after sign-in. The null check covers the case where the exception comes before any share is connected. A test should sign in to a real folder whose start then fails, check that the status reads "Start failed.", and check that _connectedShare is null.

For Elapsed, the format string hh\:mm\:ss only gives the hours part of the TimeSpan, so it wraps every 24 hours. I'll build the hours from (int)TotalHours, padded with "00", and keep the format for minutes and seconds. A test can call UpdateStats with 90061 seconds and expect "25:01:01".